In the Android package-check helper of MainMenuListener, the local variables have cryptic or misleading names such as "up", "ca" and "getpackageName". They make the installed-app lookup hard to read and maintain. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game's scripts.

checkPackageAppIsPresent gets the UnityPlayer Java class and reads its currentActivity static. From that it gets the PackageManager and walks the list returned by getInstalledPackages. It returns true when an entry's packageName compares equal to the requested package. The logic is fine. The problem is readability. "up" and "ca" are opaque abbreviations. "getpackageName" reads like a method call rather than a string value. I'll rename them to unityPlayer, currentActivity and packageName, which match the Java concepts they wrap.

This is a pure local rename, so no callers change. The Java-side strings passed to GetStatic, Call and Get, such as "currentActivity", "getPackageManager" and "packageName", must stay untouched because they are reflection names, not C# identifiers. The new packageName local does not clash with the parameter, which is named package. I'll keep the CompareTo check as it is, even though Equals would read better, so behaviour stays identical. A test would only confirm that the build compiles and that a known installed package is still reported as present on a device.